The logout test's check for "== Welcome ==" searches the whole run transcript, so it passes if the welcome screen appears at any step. It should confirm the welcome screen is what shows right after logging out, before signing up as Bob Roe.

The test runs one long script through phone.Run. It goes to Settings, logs out, confirms the "Are you sure?" prompt, waits for "Welcome to CON-FLAB", reads useraccount.json, and then signs up again as Bob Roe. The resulting screen string is the full transcript of every step. Assert.Contains("== Welcome ==", screen) therefore matches any welcome screen anywhere in that transcript, not just the one produced by logging out. The later assertions already narrow things with Last(screen), which probably takes the final screen dump.

For the welcome check I want the screen in effect just before sign-up begins. The sign-up step apparently begins with "> type NameEntry Bob Roe". So I'll cut the transcript at that marker's IndexOf and apply Last to the part before it. That pins the assertion to the screen left by logout. If the marker is missing, IndexOf returns -1 and Substring throws. That loud failure is acceptable, since it would mean the sign-up step text changed.